When an EDM proxy server and proxy user are configured, the proxy username and password are not reliably passed to the service client. Login through an authenticating proxy can therefore fail. The credentials should always be applied whenever basic proxy authentication is chosen.

Right now, when EDMProxyServer is set, the binding switches to a fixed proxy address. If EDMProxyUser is non-empty, it also sets ProxyCredentialType to Basic. The credentials are copied into _service.ClientCredentials later, in a separate block. That block checks the server and user strings again and adds one more condition: ChannelFactory.State must equal CommunicationState.Created. If the factory has already moved past Created, the binding still asks for basic proxy authentication, but no username or password is supplied. The proxy then rejects the request.

I'll move the two credential assignments into the same branch that selects Basic and drop the separate block, state check included. That keeps "use basic auth" and "here are the credentials" on one condition. Repeating the condition in a second place is how they drifted apart.

What I still need to check is whether assigning ClientCredentials after the factory has opened throws or is ignored. A test should pin down that with a proxy server and user set, the username and password on _service.ClientCredentials match EDMProxyUser and EDMProxyPassw when login starts.